Deleting several imported entries at once from the statement screen has to behave like deleting a single one. The codes of the deleted imported lines must be remembered, so the import catalog does not offer them again as new. Undo must bring the whole batch back. Nothing guards this today, so a regression could quietly re-import entries the user already threw away.

The exclusion tests already cover single deletion and the second click a reconciled line needs. The batch path, `ExcluirEmLote`, has no test. Single deletion is expected to record an `apagado:` key per external id in `of_linha_ignorada`, and the batch path should do the same for every id it removes. I still need to check that the batch implementation writes those keys and that `DesfazerExclusaoCommand` restores every row of the batch, not only the last one. If either is missing, the fix goes into the view model, not the test.

The test inserts two entries with idExterno `FIT-1` and `FIT-2`. It calls `ExcluirEmLote` once and expects false, because the first call only asks for confirmation, then again and expects true. It then reads the `apagado:%` keys ordered by `chave` and compares them exactly to the two expected keys, so a missing or duplicated key fails. Finally it runs undo and counts the rows by description. The count should be 2, which proves the batch comes back as a unit. I query through Dapper on the shared connection so the test checks the stored state directly instead of trusting the view model's own lists.